The password-services wizard drops work it is asked to do. When a user clicks a tile and then presses Cancel in quick succession, or when any two commands are queued close together, the second command can stay in the queue until some later action wakes it. The wizard then appears stuck or out of step with the menu. Separately, a button whose text the server does not translate shows a raw resource line instead of readable text from the shipped bundle. Every queued command should run promptly, and untranslated texts should fall back to the bundled wording.

ProcessedFormCommands waits on m_NewFormsCommandsEvent, which is an auto-reset event, and takes one command from m_pFormsCommandsQueue for each wake-up. If two pushes land before the worker wakes, they collapse into one signal. One command runs and the other sits there until the next push. The fix that fits the existing loop is small: after the Dequeue, and still inside the queue lock, set the event again if anything is left in the queue. I prefer that to draining the queue in an inner loop. It keeps the one-command-per-iteration shape and the switch over CommandType exactly as they are, and doing the check under the lock means a push cannot slip in between the check and the dequeue.

The fallback text problem sits in the translations Init. It adds each whole resource line as a key with an empty value, so a line like "cancel=Cancel" never yields the key "cancel". A repeated line also makes Add throw and ends the load early. I split each line on the first "=" only, because the value may itself hold "=", and trim both parts. I assign by index so that a repeated key keeps its last value, and a line with no "=" becomes a key with an empty value. The step frame's LoadStepUserControl should dispose the old step controls rather than just clearing them, and the fallback icon should go through ProgressFromTranslation.

The test should remove "user.selfService.action.continue" from the server translations and check that m_ContinueButton reads "Continue". For the race, it should hold the queue lock while it invokes the tile's OnClick and pushes a CancelCommand. That forces both commands into the queue before the worker runs. The test then waits until the queue is empty and asserts that the menu is back with no PasswordServicesStepFram left.